The level death test checks the avatar's death state and the explosion particles, but not the grayscale effect on the scenery. Walls should render with the grayscale material while the avatar is dead and return to their normal material after respawn. The test should cover this so a regression in death visuals gets caught.

Today the death test asserts the Death state, the death count and that DeathExplosion is playing. It then waits 1.5 and checks Retry, Idle and the checkpoint position. Nothing looks at how the level renders during death. The scene builder creates SplatterManager with no fields set, so grayscaleMaterial and splatterSprites are probably null in tests. Any assertion about the material would be meaningless, and any code path that touches them may misbehave. So the builder has to give the manager a blank splatter sprite and a material from Shader.Find("Sprites/Grayscale").

In the test I'll grab the Wall's SpriteRenderer right after death. I'll assert with Assert.Same that its sharedMaterial is the manager's grayscaleMaterial, which checks the exact instance rather than an equal copy. After the wait I'll assert NotSame, which pins the restore on respawn. While editing the builder I'll also drop the unused hazards list and make the player local declared at assignment.